The retargeting-list code does not agree on enum member names. In one place it uses TargetListType.RuleGroup and LogicalGroup, in another Rule and Logic, and elsewhere Logical. Status, component-type, campaign, ad-type, app-store and shape values use mixed spellings too. Because of this, the code no longer compiles against the shared enum definitions. Every reference should use the one consistent set of names, with no change in what is written to the database. Deleting, flagging and error-checking retargeting lists must keep hitting the same tables, columns and status values.

This base class builds SQL for retargeting lists. When a list is edited, it sets the row in RetargetingListEntities to an edited status with errorBit 1. It also deletes sub rows by group id. For that, it picks the column name from the DTO property names ruleGroupId or logicalGroupId, and the table name RetargetingListRuleGroup or RetargetingListLogicalGroup, by switching on TargetListType. It refers to those types as RuleGroup and LogicalGroup, to the status as RdbStatus.Edit, and to the component type as ComponentType.RetargetingList. The derived rule and logical classes call the same helpers with yet other spellings: Rule, Logic and Logical. The enum vocabulary has drifted between files, so the references can't all resolve.

I'm moving every reference to the upper-case names: TargetListType.RULE and LOGICAL, ComponentType.RETARGETING_LIST, and ComponentStatus.EDITED for the status update. The derived classes and the data-logic and data-model files move the same way, for example DEFAULT, DELETED, ADDED, EXISTS_EDITED, and AD_GROUP. I'm keeping this a pure rename. I'm also updating the comment that names the mapped types, so it says RULE and LOGICAL and stays accurate. The switch arms, table names and column names stay exactly as they are.

The one real risk is the status change. It moves to a different enum type, ComponentStatus, and the integer cast is stored in the status column. I still need to check that EDITED has the same numeric value that RdbStatus.Edit had, or existing rows and readers will disagree. The same goes for any enum whose values are parsed from stored strings with int.Parse. A test should pin down that the generated SQL for RULE and LOGICAL names the same tables and columns as before, that the status value written for an edit is unchanged, and that DoErrorCheck still targets the retargeting-list component type.